The battle flow in BattleManager has several rough edges. If the background asset bundle download fails, the log line throws a null reference inside the retry loop instead of simply retrying. When no attackers remain, the turn ends straight away even if damage was dealt that turn, so the turn-end handling for that damage never runs. Hit effects are anchored to the wrong attacker when several units attack together. The end-of-battle save step crashes when there is no mission counter. Each of these should behave sensibly instead of breaking the battle.

Four independent faults sit in this class. In the background loading coroutine, the loop retries while BG_ab is null, but right after calling getAssetBundle it logs BG_ab.name unconditionally. A failed fetch therefore throws inside the coroutine instead of looping again. The smallest fix is to guard the log on BG_ab being non-null and leave the loop as it is. In the end-of-battle state, case 2 dereferences missionCounter.saveData. In battles without a mission counter this throws and the flow stalls. Treating a null missionCounter as "nothing to wait for" lets it continue into the tutorial avatar upload and the rest of the step.

In the attack loop, an empty result from GetAttackUnits always sets subProc = 10 and logs the turn end. That skips the TurnEnd attack phase, which probably handles the aftermath of damage dealt during the turn. I'll only take the immediate exit when damageInTurn is 0. Otherwise I switch attackPhase to eAttackPhase.TurnEnd and set subProc = 1, so the phase logic runs first. I need to check that the TurnEnd path eventually reaches subProc 10 and resets damageInTurn, or it could loop.

The hit-effect loop iterates attackUnitsInTurn by index but initialises each EffectCombine from this.attackUnit. With several simultaneous attackers, every effect originates from the same unit. Using attackUnitsInTurn[i] ties each effect to its own attacker. I should confirm that i there indexes attackUnitsInTurn and not hit units.

Tests should cover these cases:
- A failing bundle download retries without an exception.
- A multi-attacker turn spawns effects from each attacker.
- A turn with damage passes through TurnEnd.
- A battle with no mission counter finishes.